In DRPlayerSkillChargeSkill, the local variable that holds how much skill gauge a charge adds is named `val`. The name tells a reader nothing. It is read from ChargeSkillData.ChargeAmount, cut down when the "charge skill recovery block" ability is active, used to pick the number shown on the label, and then added to NowSPValue. I want it renamed so the recovery logic reads clearly and stays easy to maintain. Behaviour must stay exactly the same.

Right now the method reads ChargeSkillData.ChargeAmount into a float called `val`. If SkillChecker.HasChargeSkill(player) is true, the code compares player.NowSPValue against maxVal. When the player is already at or above maxVal, `val` is set to 0. When NowSPValue plus `val` would go over maxVal, `val` is set to the gap that remains. After that, `val` is compared with remainValue to choose showNumber, which is rounded up with Mathf.Ceil, and finally the full `val` is added to NowSPValue. That is four or five jobs for a name that says nothing, so anyone reading the clamp branches has to trace back to find out what `val` means.

I'll rename it to `chargeAmount`, because that matches the field it comes from. I don't want to fold the clamp into a helper or rename maxVal or skillGuageMax in the same change. A pure rename keeps the review trivial and guarantees behaviour stays the same. The misspelled "Guage" belongs to existing identifiers such as PlayerSkillGuage, and changing it would reach beyond this local. I'm not adding a separate variable for the clamped amount either: the code reuses one variable on purpose, and splitting it would raise the question of which one feeds showNumber.

Every use of the variable is inside this one method, so nothing outside it needs to change. I still need to check that no other local in the method is already called `chargeAmount`. Tests should pass unchanged. The checks worth keeping are the ones already implied by the code: a charge of 2 with 1.5 remaining shows 2, a player already at maxVal under the ability gains nothing, and the amount is clamped to the remaining gap under the ability.